The import masters flow keeps FinancialYear, UserId, SoftType and SwPath in the "SesCk" cookie as plain, readable text. These values should be stored encrypted in the cookie, and the party selection page should still restore the session from them correctly.

When the "SesCk" cookie has values, the party selection page copies FinancialYear, UserId, SoftType and SwPath straight from the cookie into Session. WriteInCookie in Master_ImportMasters writes those same keys from Session as plain strings. The values go out readable, so both ends have to change together. If only the writer changes, the reader would put ciphertext into Session. I'll reuse the project's existing QueryStringEncryption helper instead of adding a new scheme. The writer calls EncryptQueryString with the true flag, and the reader calls DecryptQueryString on each key.

One edge case: a cookie written in plain text before this change would now go through DecryptQueryString. How the helper handles input it can't decrypt, or a missing key that comes back null, still needs a look. Other places that read "SesCk" should probably be checked too. A test should write the cookie, confirm the stored values differ from the Session values, and confirm that all four values round-trip exactly into Session.